The bubble builder, opened from Pause or Game Over, lands on the page holding the crown, and the centre eye only appears after pressing next. It should open on the centre eye's page instead, with the crown's page one step back via previous.

Today the builder test opens the builder from Pause and expects the crown page first: BBItemCrown shows and BBEyeCenter does not. Pressing next then shows the centre eye, which is put on, and Play saves and returns to Pause. Once the builder opens on the centre eye's page, that first check no longer holds. The test has to press previous straight after PauseBubbleBlastBuilder, check that the crown is there and the centre eye is not, then press next to come back. I'll rewrite its comment to describe the new opening page. The save, the return to Pause and the check that every bubble of the next level wears the look stay as they are.

Every other test that reaches BBItemCrown right after opening the builder needs the same extra step back. That covers the Pause path, the Game Over path and the purchases test, which counts 28 locks on that page. The test should pin down three things. The opening page is a later one, not the first. Previous reaches the crown. Next returns to the centre eye.